When I drag a manual point marker to a new spot in one of the 2D image views, the 3D points computed from the manual points do not follow. They keep the old position until something else triggers a recomputation. The 3D result should update as soon as I let go of a marker, so that what the views show matches where I actually placed the points.

Every ManualPoint enters an image's ManualPointList in one of three places in this class. The first is when a new manual point is created for all images from a master. The second is when saved points are loaded for each image. The third is when images that have no saved point for a master get a default marker at the image centre. The marker's Thumb drag handler moves the point and sets HasBeenMoved, and that counts the master's CntHasBeenMoved. Nothing tells the list that the drag is over, so ComputeManualPoints is not rerun. Recomputing on every DragDelta would be too heavy and would flicker. Once per drag, at the end, is the right moment. So ManualPoint gets a DragCompleted event, raised from the Thumb's DragCompleted after the move.

In the list, I want one small helper that subscribes a marker's DragCompleted to ComputeManualPoints and returns the marker. That way each of the three creation sites stays a single wrapped expression and none of them can miss the subscription. Any other place that builds ManualPoints probably needs a look too. The handler is a lambda I keep no reference to, so I cannot unsubscribe it. That seems fine, because the marker and the list live together. A test should check two things. Finishing a drag on a marker from any of the three paths recomputes the 3D points once. A plain move during the drag does not recompute.